On the menu screen, the three TicTacToe levels look identical. Whichever task slot holds "TicTacToe 1", "TicTacToe 2" or "TicTacToe 3", the button gets the same rectangle fill and the same title-bar background, so the task label is the only thing that tells the levels apart. Users who scan the menu by colour can pick the wrong level. Each TicTacToe level should get its own rectangle colour, matching the per-level look of other task families. The shared TicTacToe title-bar background should stay as it is, and this should hold in all six task slots.

In each slot's Select Case on the task name, the "TicTacToe 1", "TicTacToe 2" and "TicTacToe 3" branches all set the rectangle Fill to the TTT1brush resource and the back Background to TTTbrush. The first slot even has a comment saying that all three levels share these brushes and only the label tells them apart. The same pattern repeats for DVT1 through DVT6.

The cause is simple. The level 2 and level 3 branches repeat level 1 and have no rectangle brush of their own. The naming of TTT1brush suggests the intended scheme is numbered per level, the same way "Classic Mem" uses Mem1brush. So the fix is to point level 2 at TTT2brush and level 3 at TTT3brush for the rectangle, and leave the back Background on TTTbrush. I keep the shared title-bar brush so the three levels still read as one family, which matches what the task asks for.

Another option is to fold the six copied Select blocks into one helper that takes the rectangle and back controls. That would remove the sixfold repetition and make this kind of omission less likely. But it is a larger restructuring than the request needs. For now I edit each of the six blocks the same way and make sure none is missed. If I change only some slots, a level would look different depending on which slot it lands in, which is worse than today. I also rewrite the comment in the first block so it describes the new per-level rectangle brushes rather than the old shared look.

What else has to change: FindResource throws if a key is missing, so TTT2brush and TTT3brush must exist in a resource dictionary that the MenuScreen can reach, probably next to TTT1brush and TTTbrush. I still need to check whether they already exist. If they don't, I add them, with colours that are clearly distinct from TTT1brush and from the other task families' rectangle brushes. The key spelling must match exactly, since FindResource matches on the key.

Edge cases: the Case labels match the full task-name text, so a stored name with different spacing or case still falls outside these branches. That behaviour does not change here. Slots that hold TicTacToe 1 keep exactly the same appearance as before.

A test should load the menu with each TicTacToe level in each of the six slots. It should assert that the rectangle Fill resolves to TTT1brush, TTT2brush or TTT3brush for levels 1, 2 and 3, and that the back Background is TTTbrush every time. A simple check that all three levels in one slot produce three different Fill brushes would catch a future copy-paste regression. Constructing the screen also confirms the new resource keys resolve without an exception.